The watch button on a screening's description stacks up handlers. After a viewer backs out and opens the same screening again, one press runs the action once for every time the screen was opened. Depending on the screen, that means several state pushes or several video requests. One press should act exactly once, however often the screen is reopened.

A second problem: when a live showing's video fails to load, the error popup should appear and the viewer should be returned from the player to the previous screen, not left stuck in it.

Both description states wire up `_watchButton.onClick` inside their activation code with `AddListener` and never clear it. One of them even carries a comment admitting the problem: each activation adds another listener and none is removed, so after reactivation one click runs the push once per activation. The other state adds a listener that requests the video, choosing Widevine on Android and PlayReady elsewhere, and it has the same pattern. So every reactivation grows the list. I could remove the listener on deactivation, but that needs a stored delegate reference and a matching teardown path in each state. Calling `RemoveAllListeners()` just before `AddListener` is simpler and sits right where the problem arises. It is acceptable because, as far as I know, nothing else attaches to this button's click. That assumption is worth a quick look before relying on it.

The error path lives in the player state's load-failure handling, probably `PlayerState`. It shows an error popup and then calls `PopState()` so the popup appears over the previous screen. For live showings the pop appears to be gated by `_canPopState`, which is probably meant to stop viewers leaving a live screening early. On a load failure that gate traps the viewer in the player. Setting `_canPopState = true` right before the pop is the narrow fix: it opens the gate only on this error branch and leaves the normal live behaviour alone.

For tests, I want to count the button's listeners directly, not infer the count from side effects. `UnityEventBase` keeps its runtime listeners behind a non-public `Listeners` property, so a small reflection helper can read it. In the existing live screening test I pop back and click card 1 again, then assert there is a single listener on `_watchButton`. The VOD code-entry test gets the same single-listener assertion once the description state is reached.

For the error path, I build a copy of the example data whose first event has a `duration` of 600 and a video URL pointing at a missing file, `media/none.mp4`. The test starts 30 seconds after the showing began, issues and submits a code, and waits up to 10 seconds for a popup whose text starts with "Error". It then asserts that the current state is no longer `PlayerState`. The temporary data directory is deleted in the `finally` block.